When the standard NPC list is opened, its icon grid is empty. The icons only appear after the user goes back and opens the list a second time. The grid should be filled the first time the standard list opens.

Right now Standart_Click only hides NPCsBox and shows StandartContainer. The block that builds the icon grid sits in StandartBack_Click, the handler for leaving the list. It is guarded by NPCsStandartUpdate, and that flag is set to true at the end even when there are no icons. So the grid gets built only on the way out, after the user has already seen an empty container. That is why the first visit shows nothing.

The fix is to move the guarded build block, together with setting the flag, into Standart_Click, right after the container is enabled. StandartBack_Click then only swaps the two containers back. I'm keeping the build-once flag as it is, so reopening the list doesn't duplicate the icons. A test should check that icons are present on the first open, and that opening, going back and reopening doesn't add the icons a second time.